Test setups sometimes need a cat hanging from a handlebar that is attached to something other than a fixed static post, for example a moving kinematic body such as a boss part. The helper that builds a hanging cat can only create its own static post, so these scenes cannot be staged in tests. The helper should accept an existing object to hang from and keep its current behaviour when none is given.

Right now HangingCat always creates a new "Post" GameObject. It places the post one unit above the cat, gives it a static Rigidbody2D, parents the handlebar to it at local zero, and sets the bar's HandleBarCollision.Anchor to the post. To hang the cat from an existing holder, I am adding an optional holder parameter. When it is null I still create the post and its static body. When a holder is given I leave its Rigidbody2D setup alone, because it probably already has one, such as a kinematic boss part, and adding a second one would fail.

Once the bar can be parented to an arbitrary holder, local zero no longer means "above the cat". So I set the bar's world position to position plus one unit up. With the default post that is still the same spot. The post itself now stays at the origin, but it only holds the bar. A test should check that the bar's Anchor is the holder and that the bar sits one unit above the cat whatever the holder's position. It should also confirm that a default call still produces a static post.